In the placeholder-substitution loop, the loop variable for each string property is named `inst`. That name reads like "instance" and is easy to confuse with the `instance` argument itself. The variable should carry a name that says it holds a property, so the loop is easier to read. Behaviour must stay exactly the same.

The loop picks each public property of `instance` whose type is assignable to string. It reads the value and turns null into an empty string. It then runs a case-insensitive Regex.Replace of `%Name%` with that value. Today both the range variable of the query and the foreach variable are called `inst`, and the code also uses `instance`. That makes `inst.GetValue(instance)` read badly. I'll rename the variable to `property` everywhere in this loop. This is part of a wider cleanup of terse names such as `cons`, `kPMode`, `str1` and `noti` in other files.

It is a pure rename, so the query, the null handling and the regex call stay the same. That includes the existing behaviour where a `$` in a value is read as a substitution token, which the comment already records. I won't change that here. A test should confirm that `%Name%` tokens are still replaced case-insensitively and that null properties become empty strings.